The comments on EraseZoneSuccess and SetRevolutionSuccess quote specific message code strings and claim subscribers depend on exact code pairings. Those values belong to MessageConsts and can drift from it, which would mislead readers. The comments should go, with no change in behaviour.

Both methods only forward to _bus.Post with a constant from MessageConsts. EraseZoneSuccess posts MessageConsts.EraseZoneSuccess with a null payload, and SetRevolutionSuccess posts MessageConsts.SetRevolutionsSuccess with the model. The inline comment in EraseZoneSuccess and the summary on SetRevolutionSuccess restate literal codes ("116", "115", "119", "120") and make claims about recall, stop positioning and what subscribers rely on. None of that is enforced here; the real values live in MessageConsts. Copying them into comments creates a second source of truth that goes stale silently whenever a constant changes. I still need to check MessageConsts to see whether the quoted numbers match today, but either way they don't belong here.

I'm deleting the comments rather than updating the numbers, because any corrected figures would drift in the same way. Anyone who needs the codes can follow the constant names. I'm not touching the calls, the constants or the payloads, so runtime behaviour stays identical and no other file needs changes. If anything should guard the code pairings, it's a test on the MessageConsts values, not a comment. A build check is enough here.